The form's grid print (P06) and Crystal report print (P12) still call the printing helpers unqualified. They should go through the printer class for the grid and the report class for Crystal, matching the other warehouse and employee forms, so the printing code stays in one consistent place.

In FrmBAA54, P06_Click builds Header and Footer and then calls Print_DataGridView(DG) unqualified. P12_Click sets F_Date and T_Date, loads Stock_F into DS, calls Print_Crystal(DS, 50, True) unqualified, and then clears DS. The same qualification is going into FrmBAA67, FrmBAA51, FrmBAA48, FrmBAA41, FrmBAA4A, FrmBAA66, FrmBAA71, FrmBNA44 and FrmEAA1. In those forms the grid helper is reached through ClassPrinterA and the Crystal helper through ClassReportA. This form should follow the same pattern so that calls to the printing routines are explicit and consistent across forms.

I only change the call targets. The arguments, the Header and Footer text, the SWhere and TSFilter query, and DS.Clear stay exactly as they are. P12 still uses the clause from the last Flex_Ref, and I leave that alone. I still need to check that both classes expose these members under these names and that no other form depends on an unqualified version. A manual check should confirm that the grid print and report 50 produce the same output as before.